Flagging points by attribute conditions in the point cloud database flags the wrong points once a node contains hidden or deleted points. The flag lands on a neighbouring point, not on the one that matched. The database writes that record node metadata and blobs during import can also still be in flight after the method returns. After the database is released, the "initialized" state stays true. The wanted outcome is correct and predictable behaviour. Only points that match the conditions get flagged. Writes are complete when the import step finishes. A closed database is treated as uninitialized.

Today, SearchAttributesConditionAndUpdate walks the records returned by GetNodeData_m and keeps its own placementCount. It passes that counter to UpdateFlagsInNode as the point's position. I believe GetNodeData_m already drops hidden points, so the counter only numbers the records that came back. It does not number positions in the node. Any hidden point before a match moves every later index, and the flag goes to the wrong point. The loop also skips records marked deleted without moving the counter, which has the same effect. Each record carries a nodeIndex, which is its real place in the node. Passing record.nodeIndex fixes the problem at its source, and the counter goes away. I keep the deleted check as a guard. I also rewrite the comment so nobody brings the counter back.

In the same area, UpdateFlagsByAttributes runs SearchAttributesConditionAndUpdate over all nodes with Parallel.ForEach. Each call runs database updates through UpdateFlagsInNode on one shared connection. That connection is probably not safe to use from many threads at once. A plain foreach is the simple, correct choice. I will update the doc comment to say nodes are searched in turn rather than in parallel.

During import, updateDatabaseData and insertData call ExecuteNonQueryAsync and never await it. The command can still be running when its parameters are reused or when the code moves on. Errors are lost, and the writes may not have landed before the next step reads them. The surrounding method is synchronous. Making it async would change its callers, and I have not checked them, so I switch to ExecuteNonQuery. Separately, the path that closes and releases the database leaves databaseInitialized set. I reset it right after ReleaseDatabase, and only on the success path. On failure, the old connection is still held, so the flag should stay as it is.

Tests should build a node, hide some early points, then run UpdateFlagsByAttributes with conditions that match a later point. The test must check that exactly that point's flag changes. It should cover both the all-nodes path and the single-node path. A second test should check that node metadata and blobs can be read back as soon as the import call returns. A third should check that after a successful close the instance reports it is not initialized, and after a failed close it still reports the old state.